The database is built from App_Data/schema.sql only when the database file does not exist yet. Tables added to the schema later never reach a database that already exists, so queries against them fail. Every table the schema defines should be present in the database, whether it is new or old, without deleting the file.

Today every call to Command maps the database path, checks File.Exists, opens a connection and, only if the file was missing, runs the whole schema script before the real command. That check is the cause: once the file exists, the schema is never looked at again. A side cost is that the path mapping and file check repeat on every query. I'd rather not add a version table or per-table probing. The simplest fix is to run the schema script once per application domain, the first time SqlHelper is touched, and rely on the script to skip tables that already exist. A static constructor does this. It calls Execute with the script text, and a static readonly connection string replaces the per-call MapPath. The field initializer runs before the constructor body, so the string is ready when Execute goes through Command.

This only works if every statement in schema.sql is idempotent, probably CREATE TABLE IF NOT EXISTS and the same for indexes. That still needs a look, because a plain CREATE would now throw on every startup. Changed columns on existing tables will still not be migrated. I'll also update the summary comment. A test should check three things: a fresh file gets all the tables, an existing file missing one table gains it, and a second initialisation against a complete database does not raise an error.